Punches on the heavy bag often fail to register during an impact window. A glove that is already touching the target when the window opens never lands. Gentle touches are thrown away entirely. The glove's measured speed seems unreliable, so real swings sometimes count as too slow, and the reflex disc drawn on the bag may be taking the glove's contact instead of the bag. Every glove contact during an open window should land once, with an impulse that grows with how fast the glove travels and points along its travel.

Right now FistHitDetector works out velocity in FixedUpdate from the position change divided by Time.fixedDeltaTime. It only tries to land a punch in OnTriggerEnter, and it drops any hit below minimumSpeed. The glove is posed by animation, probably in the frame loop and not on physics steps. When several fixed steps fall in one frame, some of them see no movement and report near-zero speed. When one step spans several frames, the speed comes out too high. A real swing can therefore land exactly on a zero reading and be rejected by the 0.5 threshold. Separately, OnTriggerEnter fires only when contact starts. If the glove enters the target before the station opens the window, that entry is gone by the time windowOpen is true.

I'll sample in LateUpdate, after the animation has posed the glove, and divide by Time.deltaTime. I'll skip the update when deltaTime is zero, for example while paused, so velocity keeps its last value instead of becoming a division by zero. Lowering minimumSpeed would not fix an unreliable reading, so I'm dropping the threshold. The impulse already scales with speed, so a slow touch simply lands softly. If speed is essentially zero, the direction falls back to sink.GetPlayerToTargetDirection().

Both OnTriggerEnter and OnTriggerStay will route to one TryLand. Stay fires on every physics step, so this depends on the "once per window" counting holding up under repeated calls. I need to check that the window-key check in TryLand or the station really deduplicates. The quad created for the reflex disc in HeavyBagTargetDisplay also loses its collider, so contact reaches the bag. Tests should pin down four things. A glove resting in the target when the window opens lands exactly one punch. A slow touch lands with a proportionally small impulse. A zero deltaTime leaves velocity unchanged. The disc has no collider.